The download job view model has fallen behind the core download states: it still refers to the old "done" state, while the rest of the app now calls it "completed". Finished jobs should keep showing "Installed" in green. Separately, a job's error line only refreshes when its message changes, so it can go stale if the status changes afterwards. Whenever either the message or the status changes, the error line should show correctly.

Right now `HasError` is raised only through `ErrorMessage`. `Status` notifies `StatusText`, `IsActive`, `IsIndeterminate`, `ShowProgressBar` and `StatusBrush`, but not `HasError`. The comment on `_errorMessage` admits this: `Fail` has to set the message before the status so the binding picks up the final value. That is an ordering rule hidden inside one method. Any other path that changes `Status`, such as a retry, a cancel after a failure, or the new install queue calling `SetStatus`, could leave the error line wrong. I could keep the rule and document it more loudly, but it would still break the first time someone reorders `Fail`. The simpler fix is to add `HasError` to the `NotifyPropertyChangedFor` list on `_status`, so a change to either field notifies it. I'll then rewrite the comment to say exactly that.

The core `DownloadStatus` enum probably names the finished state `Completed` now, since the queue code sets `DownloadStatus.Completed`. So the `StatusText` and `StatusBrush` switches need that case renamed. The visible result should stay the same: "Installed" and `#22C55E`. If a stale case were left behind and fell through to the default arm, a finished job would show empty text and the accent blue, so both arms must be updated.

Tests should check three things. First, setting `Status` alone raises `PropertyChanged` for `HasError`. Second, `Fail` raises it whichever field is assigned first. Third, a `Completed` job gives "Installed" with the green brush.